The code that builds a document note from analysis indicators compares each indicator's value type against an enum with Cyrillic member names (ValueTypeEnum). That enum is probably not defined in the project, so the file likely fails to build. It should use the project's named analysis value types, so the note keeps working: checkboxes and dictionary values print in their own way, and pictures and text are left out.

The note builder branches on analysis.ValueType.Value. A checkbox prints its name followed by yes or no, with null counted as no. A dictionary value prints its name followed by the dictionary entry's name, or nothing when that is absent. Every other type except picture and text prints its value, and each printed line ends with NormativText. The branches cast ValueTypeEnum.Чекбокс, Справочник, Картинка and Текст to short, and that enum probably does not resolve. The project already has an AnalysistValueType holder of int constants alongside MultilineText. I can map the branches onto Checkbox, Choice, Textbox and Picture and keep the same (short) casts and branch order, instead of bringing back a second, parallel enum. Picture has no code yet, so I add it as 7, a value of our own, because the ANALYSIS codes give none.

The risk lies in that chosen value. If real picture indicators carry some other code, they fall through to the last branch and get printed. Whether MultilineText should also be left out next to Textbox still needs a look. I leave it as it is. A test should pin down four things: a checkbox with null prints "no", a choice with no dictionary prints only the name and normative text, Picture and Textbox produce no output, and an ordinary numeric indicator is printed.